The cut-face system in the game misbehaves once cut faces linger and get recycled. The active-cut count field is never updated after the scan. Removing finished cut faces can index past the available mesh-type data. The entity query keeps a filter set from one update into later ones. Cut-face bookkeeping should stay correct across frames.

Right now the loop that walks face entities builds a local `activeCuts` count but never stores it back into `mNumActiveCuts`, so anything that reads the field sees a stale value. The removal pass loops over `mCutFacesToRemove` by `j` and probably uses `j` to index `faceMeshTypes`. If more faces are queued for removal than `faceMeshTypes` holds, that read runs out of range. And `mEntityQuery` may carry a shared-component or change filter set earlier in this update, probably when the mesh-type arrays are gathered. Nothing clears it, so the next frame's query is narrowed wrongly.

I'll assign `mNumActiveCuts = activeCuts` right after the scan and before the arrays are disposed. I'll bound the removal loop by both `mCutFacesToRemove.Count` and `faceMeshTypes.Length`, rather than resizing `faceMeshTypes`. Anything past the bound simply stays in the list for now, and whether that list is cleared later still needs a look. I'll call `ResetFilter()` on the query before `faceMeshTypes` is disposed at the end of the update. Tests should cover three things: the count matches the number of live cuts, removing more faces than there are mesh types doesn't throw, and a second update sees every matching entity.